The analytics code that builds event payloads names the variable holding the user identifier "appleId", even though it holds the "dormemexId" field built from Account.UserId (or "0" when nobody is logged in). The name wrongly suggests an Apple account identifier, which confuses anyone reading or changing the tracking code. The file also carries an unused namespace import. I want the naming to say what the value is and the dead import gone, with payloads exactly as they are now, since the server already parses this JSON.

This file builds analytics payloads by hand in four places. Two methods collect event data into eventStr, build a set of JSON fragments and pass a ten-placeholder string to SubmitData. Two others build a nine-placeholder string without an event part and return it. In the second pair the key/value fragment is a bare value in one and a quoted string in the other, and both return "" if anything throws. In all four, a local named appleId holds the fragment "dormemexId":<id>. The id is Account.UserId when Account.IsLogged is true and "0" otherwise, written without quotes so the server reads it as a number.

The problem is only the name. Nothing here relates to Apple. The value is this application's own user identifier, and the JSON key is dormemexId. A reader who sees appleId next to osgid and userType could easily think a platform account id is being sent, or go looking for where an Apple id is set. I am renaming the local to userId in all four methods so it matches its source, Account.UserId. This fits the cleanup under way in nearby code, where misspelled or misleading identifiers are being corrected and stray imports dropped.

The repeated blocks invite a larger change: pull the common fragments (user id, channel, version, language, OS version, user type, UUID, timestamp) into one shared builder. I am not doing that now. A rename cannot change behaviour, while a merged builder could easily change field order, quoting or the "0" fallback in one of the four paths, and the server depends on that exact text. Keeping this step to naming keeps it easy to review. Merging the blocks can come later, with its own tests.

The rename has to reach both the declaration and the spot where the local is passed to String.Format in each method. Because the argument is named, a missed spot fails to compile rather than sending the wrong field, so the compiler covers consistency within each method. The JSON key dormemexId, the formatting of the id as a bare number, the "0" fallback, the order of the placeholders and the argument count all stay as they are. Only the C# name changes. Since these are locals, no other file can refer to them, so nothing outside this file needs to change for the rename.

For the System.Linq import, I believe nothing in the file uses LINQ extension methods, but I still need to confirm it with a build. If some method quietly calls Where, Select, Any or ToList on a collection, removing the import breaks compilation, and that error would show me the import is still needed. System and System.Collections.Generic stay, along with the ZalveTec import.

A test should pin the payload text, not the variable name. For each of the two string-returning methods, it should check the output for a logged-in account (dormemexId carries the numeric UserId without quotes) and a logged-out one (dormemexId is 0). It should also check that fields appear in the current order inside the items array. For the two SubmitData paths, the test should capture the submitted string and check the same dormemexId handling, with the event fragment in last position. GetTimeStamp and GetOSGUID vary from run to run, so the test should mask those values or compare around them.